The "Impression Type" field description, like its siblings, uses the terse condition code "M". It also imports the table listing as a namespace, along with a generic-table-description namespace. The field descriptions should use spelled-out condition names and reach the table listing the same way the other field descriptions do. That keeps the project building consistently and makes each field's condition readable at a glance.

Right now this class imports AnsiPelsalioTableListing and GenericTableDescription as ordinary namespaces, and its CondCode returns eCondition.M. The other field descriptions are moving to a `using static` of AnsiPelsalioTableListing and to eCondition.Mandatory, and new ones are written that way from the start. This file has to follow, or it stops matching the rest of the folder. The `using static` form lets table members be named directly. I use it instead of fully qualifying names so the file reads like the sibling files. I drop the GenericTableDescription import, but I still need to confirm nothing in this class depends on it.

The field's behaviour should otherwise stay the same. CharFormat stays one to two numeric characters, and ContentDescription stays "Impression Type". The file imports System.Xml.Serialization, so I should probably check whether the condition's enum name appears in any serialized output, since "M" becoming "Mandatory" could show there. A test should pin down that CondCode still reports the mandatory condition and that the class builds with the new import.